The dispatch tables in the API controllers and the router build every key by calling ToLower() on a string that is already lowercase. This adds noise and makes readers think normalisation happens at registration. The keys should be plain lowercase literals, with lookup behaviour unchanged.

Today ContactController fills its methods dictionary with entries like "create".ToLower() and "listbycontactgroup".ToLower(). Every one of these literals is already lowercase, so the call never changes anything. The comment above the dictionary says each key is "lowercased as it is added", which suggests the lowercasing at registration is what makes matching case-insensitive. According to the ComboController comment, the real reason "ContactGroups" and "contactgroups" reach the same action is that HandleAsync lowercases the requested method. The ApiRouter comment likewise says its keys must be lowercase to match the lowercased request.Api.

I'll write the keys as plain lowercase literals and reword the comments to say the keys are lowercase. The same cleanup goes in ComboController, ApiRouter and probably the other controllers. I'm not switching to a case-insensitive comparer, because the lowercasing on the request side stays as it is. The one risk is a future key written with capitals, which would then never match. A test should pin down that mixed-case method names such as "ListByContactGroup" still reach the right action.